The design tests and their scene-building helpers are hard to read. Doc comments point at internal job codes like "D2-D6" or "D15" that mean nothing to a newcomer. A helper named just "M" hides what it builds. Loop bounds and local names are vague. The code should explain itself without changing what any test checks.

In the design tests, the class summary ends with a list of job codes such as "(jobs D2-D6, D12-D15)". The slot loop runs to a literal 3 while it indexes a `slots` array of three colour names ("RedColor", "GreenColor", "BlueColor"). That loop passes `i + 1` to Pick, so the loop bound and the array length have to agree by hand. Bounding by `slots.Length` keeps them tied together. For now it changes nothing, since the array still has three entries. I drop the job codes from the summary and keep the prose.

This is a readability pass across several files. The shoe tests' `ToShoes` summary loses its "(D15)". The one-letter menu factory `M` becomes `MenuUi`, and every scene builder that calls it has to change with it. The drag helper's `content` becomes `contentStart`, since it holds the scroll content's position at drag begin. `SceneManagerName` becomes `ActiveSceneName`. No behaviour changes. The existing tests should keep passing unchanged, and that is the check I rely on.